The shared account enums have been renamed across the protocol layers. Folder types, offline reasons, synchronization priorities and completion statuses now use new member names, for example FolderType.Chat, OfflineReason.BrokenConnection and SynchronizationPriority.Foreground. The Matrix account still refers to the old names, so it no longer builds against the shared definitions. It needs to use the new vocabulary and keep behaving as before. Existing account folders must not be rewritten or resynced needlessly. Failures must still leave the account offline for a reason that allows a retry. The re-login path after verification must still reconnect cleanly.

MatrixAccount uses the shared enums in a handful of places. ChatMessagesFolder resolves the home folder by the chat folder type. On startup, any account folder whose type is not the combined chat/contact/mail value, or that lacks a unique id or the ContainsMailAccount flag, is rewritten: a fresh Guid is assigned and the sync token is cleared, which forces a full resync. The folder enumeration yields AccountFolder when the requested type includes the chat flag. Two exception handlers report the error and go offline. The contacts synchronizer is started at elevated priority. Two recovery paths go offline and straight back online so the account logs in again: one after verification succeeds, one after the auth token is dropped.

All of these still use the old member names: FolderType.IM, OfflineReason.Error, OfflineReason.CredentialsNotAccepted and SynchronizationPriority.High. The IMAP, CalDav and dravaNor code is moving to the new names at the same time, so this file has to follow. IM becomes Chat. Error becomes BrokenConnection, matching how the CalDav settings treat a failed account as worth retrying. High becomes Foreground, which dravaNor maps to regular synchronization. For the two re-login paths, CredentialsNotAccepted probably no longer exists. I use LoginCanceled, because GoOnline is called right afterwards either way. I should still check in the enum definition whether anything special-cases that reason during the reconnect.

I am not adding aliases or obsolete members that keep the old names alive. The other protocols are switching outright, and a mixed vocabulary would only make later readers unsure which name is current. The change here is purely a substitution, with no new logic.

The subtle part is the folder type check and the write that follows it. The type is stored as a long in the folder properties. If the numeric values of Chat, Contact or Mail differ from the old ones, every existing Matrix account folder fails the pattern on the next start. That would assign a new UniqueId, clear the sync token and trigger a full resync for every user. I need to confirm that the renamed members keep their values. The same concern applies to anything else that persists these flags. The comment above that check still says "IM/Contact/Mail", which I could update to match.

Beyond compiling, tests should pin down a few behaviours. An account folder already stored with the combined chat/contact/mail type, a unique id and the mail-account flag must be left untouched. A request for folders with the chat flag must still yield AccountFolder. ChatMessagesFolder must resolve to the same folder as before. An exception during sync must leave the account offline with BrokenConnection, so a settings change can bring it back online. The verification flow must still end with the account online.